In the test host, the inbox and offers screens load, but many of their buttons do nothing. The "ToBattle" news slide only wires its matchmaking button. The slide itself does not open its news's link. The inbox's left and right arrows and each news toggle have no handlers. On the offers screen, the full-size and half-size item views are not clickable, scrolling the offers list does not mark the items it shows, and the shards item's info button is dead. Every one of these controls should reach its job when clicked or scrolled, so the tests can exercise them the way a player would.

Today the news setup wires one thing on the "ToBattle" slide: its GoToMatching button, through Clicks on the popup built from "UI/Slides/ToBattleSlide". The slide's own game object has no handler, so clicking the slide does not open its link. The InboxView on the inbox screen has no handler on its _lftButton or _rhtButton. The NewsToggle prefab under "UI/Inbox/NewsToggle" also has none. On the offers side, the full and half Parts for FullSizeOfferItemCommonView and HalfSizeOfferItemCommonView are built with no fields at all. The OffersView's scroll rect is not hooked to anything, and the ShardsOfferItemView prefab's info click is not wired.

The cause is the same each time: the registration builds or loads these objects but never attaches a Handler to the button or event the game code listens on. I'll reuse the helpers this file and its neighbours already use rather than add new machinery. Popup takes extra (path, value) pairs, so the ToBattle slide gets ("gameObject", new Handler("OnClick")) next to its GoToMatching click. Part takes the same pairs, so the full and half item views get their OnClick on the game object. The half part is reused across both lookup tables, and the group view's two half slots share the same half part, so one change covers all of them. For objects already on screen, SetPath on OnScreen<InboxView>(Screens.Inbox) reaches the two arrows (OnLftButtonClick, OnRhtButtonClick). The same approach on OnScreen<OffersView>(Screens.Offers) hooks "_scrollRect.onValueChanged" to OnScroll. For prefabs loaded by path, I go through Resources.Load and GetComponent. That covers the NewsToggle's game object and the ShardsOfferItemView, whose info button takes Clicks with "OnInfoCLick". That spelling is odd, but the handler name must match the game's method exactly, so I keep it as the game spells it.

A few edge cases. The offer item views are popups created per OfferItemType, and the shards view is one of them. I'm assuming the Popup call for "UI/Offers/ShardsOfferItemView" runs before my Clicks on the same loaded prefab, and that Clicks can add a handler to an already-built object; I should confirm that. The arrows sit on a view the inbox screen owns, so OnScreen has to resolve the view on that screen rather than a copy. Whether it does still needs a look. The same holds for OffersView and its _scrollRect path.

Other registration files are getting matching work: the list rows, bank rows, quest rows, equipment rows and festival roll. The test suite's garage data is also growing so rows can be clicked through. None of that changes what I do here, but my handler names must follow the same Handler convention those files use.

A test should open the inbox and check three clicks: on the ToBattle slide it opens the link, on each arrow it moves to the neighbouring slide, and on a news toggle it selects its slide. On the offers screen it should click a full and a half item view, scroll the list, and press the shards info button, checking that each handler runs rather than throwing or doing nothing.